The ajax handlers for game likes, dislikes, downloads and game comments use misleading local variable names. The game record fetched by GameId to bump GameZan, GameCai or GameDowns is called `opp`, which says nothing about what it holds. The paged list of comments returned by GameCommentforDal is called `gamelist`, as if it held games. Readers have to stop and work out what each variable really is. The names should say what the values are. Behaviour must stay exactly the same: same queries, same counter updates and same comment filtering.

Today three handlers in this class follow the same pattern. Each writes a record: a like into ZanRecordforDal, a dislike into CaiRecordforDal, or a download into DowsRecordforDal. Each then loads the game through GameforDal.m_WebGameforDal.GetModel with the "GameId=@GameId" filter, adds one to GameZan, GameCai or GameDowns, and calls Update. In all three the loaded game is held in a local named `opp`. That name is unclear and hides the fact that the value is a game model. The comment listing handler counts comments for the game, then calls GetList on GameCommentforDal and stores the result in `gamelist`. It loops over that list and compares each item's GameComStatus to the site config's WebGameComStatus. The name claims the list holds games, but it holds comments.

There is no functional bug here, only names that mislead. Several sibling handlers in the same namespace are getting the same kind of cleanup. There, `listgage` becomes `listgame`, `strHml` becomes `strHtml`, and the config model `ai` becomes `wc`. So my goal is to make these names match what they hold. I'll rename `opp` to `game` in each of the three counter blocks and `gamelist` to `commentlist` in the comment handler. I'm choosing a plain rename over pulling the repeated fetch-increment-update into a shared helper. A helper would change the structure of the code and risk changing behaviour, and that is beyond the scope of a readability pass.

Each `opp` is declared inside its own block, and in the comment handler `gamelist` is used only to declare the list and drive the foreach. I still need to check that the name `game` doesn't clash with another local or parameter in the enclosing methods, since C# won't let a nested local reuse a name already in scope. I need the same check for `commentlist`. The other locals in the comment method include `pageindex`, `p`, `pagecount`, `gw` and `item`, so I expect no conflict, but the compiler will confirm it. Where the game model is null, for example with an unknown gameid, dereferencing `game.GameZan` behaves exactly as `opp.GameZan` did. I'm not touching that here.

Nothing outside these methods refers to these locals, so no callers or other files need to follow. The "pegecount" dictionary key is probably a typo, but it is part of the JSON the front end reads, so I'm leaving it alone. Renaming it would break the client unless the scripts change too, and that needs checking separately.

A test should confirm that behaviour is unchanged. Posting a like, dislike or download for a game should raise the matching counter by exactly one and add one record row. The comment listing endpoint should return the same page count and the same filtered comments as before for a given gameid, pagesize and pageindex. Beyond that, a clean build is the main check.